The 2D export context used for fire-safety door checks reports an iterated count of zero, because no element callbacks run at all. It should walk the view's elements and count only those in the requested categories, so the count reflects what was actually inspected.

Right now OnViewBegin returns RenderNodeAction.Skip, which tells the exporter to skip the whole view, so OnElementBegin2D never fires and IteratedCount stays at zero. The view has to return Proceed. Once elements flow, the count is still wrong: it is incremented in OnElementEnd2D, and the comment there claims the end call only follows a Proceed, but the end call also comes for elements whose begin returned Skip. So every element, including those outside `categories`, would be counted.

I could keep counting in the end callback and track the last begin decision with a flag, but that is fragile state for no gain. It is simpler to increment IteratedCount in OnElementBegin2D, right where the category check passes and Proceed is returned, and leave OnElementEnd2D empty. A test should export a view with elements in and out of the chosen categories and check that the count equals only the matching ones, and is not zero.